The API client mangles data in two situations, and the integration tests do not catch either. When a vault value holds a backslash, a quote or a newline (for example the text Tor "Ost" on one line followed by C:\Lager on the next), it does not come back unchanged. When a position quantity is a fractional decimal such as 0.5 and the process runs under a German culture, the quantity is sent with a comma and is misread. Both must round-trip exactly, whatever the caller's culture. The tests should cover these cases so the problems cannot quietly come back.

Right now the vault test stores a Notiz whose title is plain text, "Zugang Lager". The Lieferschein and BzObject tests run under whatever culture the test host uses and create positions with a whole-number quantity of 1. Under that setup a broken round trip for quotes, backslashes or decimal separators never shows.

There are two causes, both in the client. The response path strips the outer quotes by hand and unescapes only \n, \r, \t and \". Any other escape, above all \\, passes through wrong. The request path escapes quotes but not backslashes. CreatePosition builds the query string by interpolating the decimal anzahl, so the current culture sets the separator. Under de-DE, 0.5 goes out as 0,5. I am fixing the client by letting JsonConvert unescape the response string, doubling backslashes before the quotes are escaped, and formatting anzahl with InvariantCulture. Adding more Replace calls is the obvious alternative, but it would still miss some escapes. This test file only has to prove the fixes hold.

For the vault test, I am changing the title to one string that contains escaped quotes, a newline and a backslash. That way both the send and the receive path must handle each of them. The rest of the test compares what it reads back against the stored object, so the new title is checked there without any extra assertions. In the two position tests I set CultureInfo.CurrentCulture to de-DE at the start. In the BzObject loop the quantity becomes 0.5m, and the Rechnung assertion gains the Anzahl field next to SdObjMemberCode and ArtikelCode. A wrong separator then shows up as a wrong quantity instead of passing unseen. The Lieferschein test only gets the culture switch; I should still check whether its quantity is fractional enough to matter there. I need to add a using for System.Globalization.

One edge case is that setting CurrentCulture in an async xUnit test probably changes only the current execution context. Whether it leaks to other tests is worth a quick check. The tests I want in place are: an exact round trip of the special-character title in both the personal and the shared vault, and Anzahl reading back as 0.5 under de-DE.